When a fight in the 心魔之路 stage ends (the field fills up to the enemy limit), the game shows the ordinary wave-count settlement screen used by the green circle. Players in 心魔之路 should instead be offered to exchange their accumulated score for 魔石. The prompt should show their current total score. The green circle's settlement stays as it is.

In the enemy manager, once AllEnemys.Count reaches 最多敌人数量, the update clears DF.XHQ游戏可执行阀 and always calls GameManager.Instance.结算界面ShowText with boNum. The same wave logic drives both the green-circle scenes and 心魔之路. The host registers all three with one scene builder, so probably the same component runs everywhere. The only clean way to tell them apart at the end of a fight is the active scene's name. Inside this check I branch on SceneManager.GetActiveScene().name == "心魔之路". There I open a message box with localized text 612 followed by DF.playerData.TotalScore, and tag it "心魔之路特殊兑换退出" so the box's confirm handler can run the exchange and exit. Every other scene keeps the boNum settlement untouched. Splitting this into a separate manager would duplicate the whole wave code for one branch.

The GameManager handler for that message-box key still needs a look, to make sure it exists and does the exchange. A test should pin down the path in the 心魔之路 scene: the fight runs until the field is full, and then the exchange box with the score appears instead of 结算界面. The existing green-circle test should still see the wave count in 结算界面.